The sub-reset code in Tutorial wraps the results of `GetComponentsInChildren<WakeGenerator>()` and `GetComponentsInChildren<WaveGenerator>()` in array casts that do nothing. These casts clutter the code and suggest the call returns something else. I want the reset to read cleanly and behave exactly as it does now.

When Tutorial resets the sub, it zeroes the rigidbody's velocity and angular velocity. It then collects the WakeGenerator and WaveGenerator components under `m_sub` and clears them, so no trail is drawn from the old position to the reset point. Each `GetComponentsInChildren<T>()` result is cast explicitly to `T[]`. The generic overload already returns `T[]`, so the cast is a no-op that only hints at a type mismatch that does not exist. I'll drop the casts and assign the calls directly. The non-generic overload would force a cast, so it isn't worth switching to. Nothing about which components are found, or the order they are cleared in, changes.

The same pattern of redundant conversions shows up in the menu classes, where `(bool)` casts wrap Unity object null checks. UnityEngine.Object's implicit bool conversion already handles those, so I'll simplify them in the same pass. There is no new behaviour to pin down. It's enough that the project compiles and that a tutorial reset still clears the wakes and waves.